Clicking one of the saved import folders in the File Import by Folder menu can crash the app or fail without a word. Some failures while listing a folder's files or importing them are not reported. This handler is an async void event handler, so nothing higher up reports the failure. A failed folder import should show the user a message that the file import failed, with the error details, and the application should keep running.

Right now FileImportByFolderMenu_Click finds the clicked MenuItem's index in FileImportByFolderMenuItemList and checks it against FileImportByFolderListL. It checks that the directory exists, records it in FileImportByFolderToUse and recolours the menu items. It then calls Directory.GetFiles, recursively or not according to ToggleFileImportIncludeSubFolders.IsOn. The result is sorted with ComparerWinExplorerLike and awaited through FileImportFromDrag. The existence check does not cover a folder whose access is denied, a folder removed between the check and the listing, an unreadable subfolder during the AllDirectories walk, or a throw inside the import itself. In an async void handler, any of these exceptions escapes to the dispatcher.

I am putting the whole body inside one try block with a single catch. Guarding only GetFiles would miss errors from the awaited import. The catch shows MainWindowVM.MessageBoxMaOKAndCliStatic with SsFailedToImportFile and ex.ToString(), titled "File Import By Folder Menu". This probably matches how other handlers report failures. The early returns for a bad index and a missing directory behave as before. One catch-all gives the user something useful without my having to list every possible exception type. One thing to check is whether FileImportFromDrag already reports its own errors, since that could produce a second message.

The related colour helper also changes: items that are not in use switch from white to black, and the in-use item stays red. A test should click an entry whose folder cannot be read, or is deleted after the menu is built, and confirm that a message appears instead of a crash.